The volume settings screen exists twice: once from the main menu and once from the in-game menu. Each builds its own sliders and its own save logic, and the two copies have already drifted apart. Both entry points should show the same settings screen, which applies and saves music and sound volume as they change, so the two cannot diverge again.

The in-game menu's BuildMenu builds a Menu with "mvol" and "svol" MenuItemPercent sliders. Its Eval handler writes GetValue() * 0.01f into game.CurrentSettings, then calls ApplySettings and SaveSettings. The main menu holds a near-copy of this, but it seeds its sliders with the volume times 100.0f, where the in-game version uses 50.0f. Two hand-maintained copies are how that gap appeared. I'll move the in-game construction into a public static method on GameMenu that takes the AtGame and returns the Menu. BuildMenu and the main menu's "HelpSettings" item then both call it. Because the method is static, the this.game references become the game parameter, and the Eval closure captures that parameter and the local sliders.

I'm keeping the in-game body as the base. The seed scale of 50.0f against the 0.01f write-back still needs a look: once shared, any fix there lands in both places. A test should open settings from each entry point and check that moving a slider updates CurrentSettings and saves it.